Forms whose image lists are restored from placeholder resources come out with the wrong images. The placeholder ImageListStreamer ends up holding only the single image it was built from instead of the expected number. Index references that appear in SetKeyName(n) calls are also not counted. Every referenced image index should resolve to a placeholder so the generated resources load and display correctly under Mono.

Right now the placeholder builder makes a fresh ImageList, adds one bitmap, and takes its ImageStream. It then overwrites the private images and image_size fields through reflection, on the belief that Mono's ImageListStreamer serialises only those. That belief is incomplete. When the streamer still holds a reference to its owning list's image collection, it probably serialises from that collection, so the overwritten images array is ignored and only the one seed bitmap survives. The fix is to null out the imageCollection field as well, so the streamer falls back to the images and size I set. I prefer this to adding the required number of bitmaps to the ImageList itself, because the direct fields also pin the size at 16 by 16 and keep one consistent path. The field names are Mono internals, so I still need to check they exist on the runtime in use, or GetField returns null and the call throws.

Separately, the Index regex only recognises Image or ImageIndex assignments and Images[n]. Designer code also names list entries through SetKeyName(n, ...), so those indices are missed and the image count can come out too low. A test should load a generated streamer and confirm it has as many images as the highest referenced index needs, including one referenced only via SetKeyName.